Brent's minimizer converges much more slowly than it should: it never takes two parabolic steps in a row, so it keeps falling back to golden-section steps even on smooth functions. It should keep the usual Brent behaviour so smooth problems finish in a handful of iterations.

In Minimize, `e` is meant to hold the distance moved on the step before last, and a parabolic fit is only tried when that distance is larger than the tolerance. But `d` is declared inside the loop, so the previous step is gone by the next iteration. When a parabola is tried, `e` is set to 0 rather than to the previous step. So the following iteration sees a zero step-before-last and is forced into a golden section. The method degenerates into alternating parabolic and golden steps, which is slow and hides the superlinear convergence Brent's method is supposed to have.

The fix is to declare `d` next to `e` before the loop and set `e = d` when a parabolic step is attempted. That is the textbook bookkeeping. Starting both at zero means the first iteration still takes a golden section, which is fine. I still need to check that every path through the loop assigns `d` to the step actually taken, probably including the golden-section branch. Otherwise `e` could pick up a stale value. A test should minimize a smooth non-quadratic function such as a quartic, check the minimizer to about six places, and bound the iteration count well below what golden sections alone would need.